The annotation and form-field classes use misleading internal names for their appearance members. The method that rebuilds an annotation's normal appearance stream is called FormatOutline. The property that exposes the annotation rectangle is called ExtractDatabase. The helper that returns the rotation matrix is IncreaseResource, and the method that reads an existing /AP dictionary is CheckDirectory. Anyone reading or extending the square annotation or the widget classes has to guess what these do. I want these members renamed so their names say what they are, across every override and call site, with no change in behaviour.

In the square annotation class, every setter that changes appearance-relevant state ends by calling FormatOutline to redraw: interior colour, border colour, border width, and the rectangle override. The constructor calls it too. The rectangle property is named ExtractDatabase, even though its own doc comment calls it the annotation rectangle. FormatOutline reads that rectangle to size the form XObject it builds. The names come from nowhere meaningful, which is the whole problem. The widget overrides in the Forms namespace have the same issue. Most check ExtractDatabase.DeployAspect, they read the matrix from IncreaseResource, and one loads appearances through CheckDirectory.

I am renaming each member to what it actually does: CreateAppearance, AnnotationRectangle, GetRotationMatrix and LoadAppearance. Adding new members alongside the old ones would leave two names for the same thing. A pure rename keeps the code unchanged and touches only identifiers. The base declarations are internal virtual or abstract, so the compiler forces every override and caller to move together. That covers this square annotation, the sibling annotations that override the rectangle the same way, the text, list and signature widgets, and the check-box style widget with its LoadAppearance. The base class itself probably still needs its declarations renamed, and anything else internal that calls these members, such as loading code, still needs a look.

The order inside the rectangle setter must not change: the base value is stored first, then the appearance is regenerated, because CreateAppearance reads the new rectangle. The DeployAspect early returns in the widgets stay exactly as they are. There is nothing new to test. Existing tests that set the rectangle, colours or border width and check the /AP /N stream's BBox and Matrix should pass unchanged, which confirms the rename changed no behaviour.